The app does not build cleanly. Many files import namespaces such as ui.dialog and ui.item that no longer provide anything. One file still calls MessageBox under the old GarverenPos namespace. The order handler's declared response type does not match what it is given. The project should compile without stale references.

Across the project, files carry using directives for namespaces like ui.dialog, ui.item, ui.shop, ui.display and several popup subfolders. They appear to resolve to nothing now, probably left over from reorganised UI folders, and they cause unresolved-namespace errors or warnings. In this file I drop the ui.dialog and ui.item imports. I also change the local responsePlaceOrder from ResponsePlaceOrder to the more general Response. It probably receives results from more than one kind of call on the orderListMode paths, so the narrower type does not fit every assignment. That still needs a look at each assignment site and at any member access that relies on ResponsePlaceOrder-specific fields.

I prefer removing dead imports to recreating empty namespaces, because empty namespaces would only hide the problem. Elsewhere, one file uses MELTETIX.GarverenPos.App.common.MessageBox.Inform. It needs to point at the ModooPos namespace and gain the App, common and db imports it depends on. The check that matters is that the whole solution compiles. After that, placing an order should still return the response the caller expects.